The motor encoder parameter page misbehaves in several places. Toggling the multi-/single-turn watch checkbox shows and moves the wrong controls, so the single-turn row of the watch section is misplaced and the checkbox lands in the wrong spot. Opening the terminal diagram with no encoder type chosen fails instead of doing nothing. An unselected code format is never recognised as unselected. After the stored multi-turn bit count is loaded, the layout does not match the loaded values. The page should lay out consistently and tolerate empty selections.

In the checkbox handler for `checkBox_MultiSingleWatch`, both branches set visibility and position for `label_EncoderSingleTurnBitNumber`, `textBox_EncoderSingleTurnBitNumber` and `label_Unit2`. The other rows the handler touches are the "2" set: `label_EncoderTurnBitNumber2`, `textBox_EncoderTurnBitNumber2`, `label_Unit3_2`. So the single-turn row being placed at `initp1`, `initp2` and `initp3` probably belongs to the other group. The multi-turn row and the checkbox are then stacked 44 pixels below the wrong anchor. The matching single-turn controls for this section are `label_EncoderSingleTurnBitNumber2`, `comboBox_EncoderSingleTurnBitNumber2` and `label_Unit2_2`. The input is a combo box, not a text box. I will switch both branches over to those three, so each branch handles only one group. While I am in there I will drop the stray double semicolon.

I prefer this to repositioning both groups in the handler. The handler owns only the watch section, and moving the first group's controls there likely disturbs whatever layout the rest of the page sets up for them. I still need to confirm that the "2" controls exist on the form with those names. I also need to check that nothing else relies on the handler making the first-group controls visible.

The terminal-diagram handler builds a `Form` and a `Graph_Encoder` for the current type. It reads `comboBox_EncoderType.SelectedItem` without checking it, and before any type is chosen that is null. The simplest behaviour is to return early and show no window. I would rather not open an empty window or pick a default type.

In the parameter read-back, `codeformat` is computed as `(ushort)comboBox_CodeFormat.SelectedIndex` and then stored in an `int`. When nothing is selected, `SelectedIndex` is -1, and the cast turns that into 65535. The following `codeformat < 0` check can therefore never be true, and a huge value flows on instead of the intended handling. The enclosing condition already requires `comboBox_EncoderType.SelectedIndex != -1`, but for the code-format box it only checks `Visible`, not its selection. Removing the cast restores the negative check. I do not need a range check for the upper end, because `SelectedIndex` never exceeds the item count.

Where the multi-turn bit count is read back from the drive, the value is written into both text boxes and their colours are reset. The visible rows, however, are not recomputed for the loaded state. I want to call `changeParamState` with the current encoder type string at that point, so the layout probably gets rebuilt from the fresh values. It must be guarded by a null check on `SelectedItem`, for the same reason as the diagram handler. I still need to look at what `changeParamState` touches. If it writes back into the multi-turn fields or triggers change events, calling it here could loop or overwrite the value just loaded.

For tests, the key point is the layout when the checkbox is checked. The single-turn label, combo and unit of the second group sit at the three init points, and the multi-turn row sits 44 pixels lower. The checkbox goes below that row, or below the combo when unchecked. The first-group controls should keep their positions. Other checks: the diagram action with no encoder type selected opens nothing and does not throw. A code format index of -1 takes the negative branch. Loading a stored multi-turn value with and without a selected encoder type updates the layout in the first case and does nothing extra in the second.